When connecting to VMC through the manual/menu parameter set, the server is chosen from the menu, but the authentication and API metadata service URLs are never set for that path. Users who override these URLs through PowerShell variables should have those overrides respected here too, with the normal defaults applying otherwise.

The switch over the parameter set name handles a mode that falls back to defaultVmcServer, and the default set (ConnectCisServerCoreBase.DefaultParamSetName), which calls GetParametersFromPsVariables to read both the server and the service URLs from PowerShell variables. The "Manual" set has no case of its own, so _authenticationUrl and _apiMetadataUrl probably stay unset, or keep whatever other code gives them, when the user picks the server from the menu.

I don't want to call GetParametersFromPsVariables for "Manual", because that would also pull the server from a variable and clash with the menu choice. I'll add a "Manual" case that reads only the two URLs with GetPsVariableValue<string>, using vmcAuthenticationUrlVariableName and vmcApiMetadataUrlVariableName, and falls back to defaultAuthenticationUrl and defaultApiMetadataUrl. Server stays untouched. Tests should check that in "Manual" mode variable overrides are used, that defaults apply when the variables are absent, and that the server still comes from the menu.